The DC link 24 V groups validation broker does not declare itself as change-notifiable. Sibling validation brokers and controller strategies are being brought into line, so this broker should also present itself as a change-notifiable participant. That keeps it consistent and reachable wherever change-notifiable components are handled.

Right now ValidateDcLink24VGroupsBroker derives from GenericBrokerBase<IDCLink> and implements IValidateDcLink24VGroupsBroker, which only extends IBrokerBaseNewGeneration. It holds an IChangeObserver and hands a validation strategy to one state machine per DC link. It still does not state IChangeNotifiable in its type list. The power suitability, capacitance, control electronics and axis frequency limit brokers, plus several controller strategies, are all gaining that interface. This broker would be the odd one out. Anything that looks for IChangeNotifiable would then probably skip it.

I am adding IChangeNotifiable to the class declaration rather than to IValidateDcLink24VGroupsBroker. That matches how the other brokers do it, and it keeps the broker interface tied to the broker base alone. I still need to check that the members IChangeNotifiable asks for already exist on the class or its base. If they do not, I have to add them or the build breaks. I also need the ChangeListener namespace imported. A small test should assert that the broker can be cast to IChangeNotifiable.